Several Login-area and registration behaviours are untested or wrong. A failed OTP account lookup leaves OTP mode checked, which blocks a normal password login afterwards. The lookup also does not ask for the "login" mode once a login has saved the instance info, so an account that is not yet activated is not refused. The update prompt has never been checked for the case where the store has a newer version. Registration's per-field messages, the mobile-number-taken check and the restored draft have no coverage either. I want these behaviours fixed where needed and pinned by tests.

Today the harness's Start seeds an InstanceInfo setting with the API root, so every test begins as if the instance info were already saved. That hides whether a login actually fetches it. The A1 test only proves the negative case: with the installed version current, Start shows no alert and SIGN IN is usable. Nothing exercises a newer store version. Start needs a way to set the store's version, and Start(string storeVersion = null) setting PHONE_STORE_VERSION gives me that. I will also stop seeding InstanceInfo, so the A5 login test can show that the login fetched it. I check this by opening Invoice Claim from the menu and expecting its "(options: EO-1L" picker, because that page's calls use the saved address.

For A1 I keep the current-version assertions, dispose the phone, and start again with "1.1". Start should then show "Updated Version of Top Elnovia 2.0 App is available", and "Update App" should produce a [store] line. Home prompts as well. After a password login the same message appears, the screen is the HomePage, but "Balance Points" is absent, which pins that Home stops loading when an update is due. The old assertion that "Update App" never appears no longer fits the new name and scope, so I rename the test.

The OTP flow has a real bug in the login page. When OTPCheck is checked it sets isOTPLogin and calls GetUserAccountDetails. On BadRequest or any other non-OK status it shows a message but leaves the checkbox ticked. The user is stuck in OTP mode, and a following password login does not go through. The fix is to clear OTPCheck.IsChecked in both failure branches. Another option is to reset isOTPLogin only, but then the visible checkbox and the mode would disagree. Unticking the box is what the user sees, and probably what drives the mode back.

The lookup also needs AppConstants.Settings.loginMode set to "login" before the call, so the service checks the account for a login rather than for activation. That is how "The User account is not Activated" surfaces for inactive1. Since loginMode is a static that outlives a phone in this test process, Start resets it to "Activation" alongside the other statics. The new test logs in as retailer1 first so the instance info is saved, then logs out and types inactive1. It checks OTPCheck and expects the toast and an unticked "[checkbox OTPCheck] [ ]". Then it completes a password login as retailer1 and expects HomePage. The existing A6 test still covers the identifier check before an OTP is offered.

For registration I extend RegistrationChecksTheForm rather than adding a separate test, since it already drives the form into its error states. Each message must sit directly under its field. I assert the exact screen text for the mobile entry followed by "Mobile is required." and for the identity picker with its options followed by "Identity proof is required". Typing a mobile number already used by retailer1 should give "Mobile number is already exists.", mirroring the existing email-taken check.

Finally, the draft. After picking Maharashtra in StatesPicker I go Home through the menu and reopen Register Account. Address1Entry should still read "1 Main Road" and the state should still be picked. The rules popup assertion stays last. In a separate file, the Activation page's Privacy link should open the FAQ address like Login's does, and that file's test is updated to match.